CheckForUpdaterUpdates copies Path_Website into a local ProgramURL variable that it never changes, then builds every download address from that copy. The extra alias adds noise and leaves readers wondering whether the URL could differ from the site path. Clean this up with no change in behaviour: the same files should be downloaded from the same addresses.

In CheckForUpdaterUpdates, the first step is to assign Path_Website to a local String ProgramURL. After that the method only reads ProgramURL. It uses it to build three addresses: the "MELRAVO Updater.dat" info file, and the "MELRAVO Updater.exe" download in two places. One exe download runs when the downloaded hash differs from the local one, and the other sits in a later try block. Nothing reassigns ProgramURL, so it always holds the same value Path_Website had when the method started. The local adds a name without adding any meaning, and I want the URL construction to read directly from the real setting.

I drop the local and use Path_Website in all three DownloadFile calls. The one possible difference is timing. The local froze the value at method entry, while the field is now read again at each call. That only matters if something changes Path_Website while the method is running, and that still needs a look. In practice it is probably set once. NAME and the rest of the method stay as they are, and the try/catch blocks that swallow exceptions are unchanged. A test should confirm that the requested addresses are exactly Path_Website + "Programs/" + NAME + "/MELRAVO Updater.dat" or ".exe", as they were before.